Every JSON element reader for sheet data names its lifecycle hooks differently: StartSheetFormat or BeginSheetFormat, ReadColumnAttribute, ApplyColumn, EndSelection, and so on. The readers should share one uniform set of start, attribute and finish hooks, so the reading loop can drive any of them the same way and new readers fit without bespoke method names.

Right now each reader overrides hooks named after its element. The sheet-format reader has StartSheetFormat, ReadSheetFormatAttribute and EndSheetFormat, and its sibling uses BeginSheetFormat. Columns use ResetColumn and ApplyColumn, panes StartPane or BeginPane, and dimension has ReadDimensionRef. Between them they do the same three jobs: reset state when an element opens, consume one attribute, and commit when the element closes. I'm folding these into Reset, ReadAttribute and Apply, plus ReadArray for the fonts reader, which reads a whole array. The bodies stay as they are; for sheet format, Reset still starts from the sheet's current default row height, so a missing "defaultRowHeight" keeps it.

The base class and the dispatcher that calls these hooks are probably in other files. They need matching renames, or the overrides won't compile. Doc comments that mention StartPane, BeginPane or BeginFonts also need updating. Tests should pin down that Reset runs before attributes, that a missing defaultRowHeight keeps the prior height, and that selections and views are still added only in Apply.